When the connection settings are saved, the in-memory password is replaced by its encrypted form and stays that way. Any later read sees ciphertext, and a second save, for example when the repository is disposed, encrypts it again. The password should stay plain after saving.

Right now SaveToFile overwrites Connect.Password with EncryptString of the current value and then serializes Connect. Nothing puts the plain text back. After one save the live model holds the Base64 ciphertext. A second save then encrypts that ciphertext, so the file would hold a doubly encrypted value and a reload would not return the original. The existing comment already says as much. Dispose probably saves again, which would make this bite in normal use, but I still need to check that.

I'll keep serializing the same Connect object with the encrypted value in place, since the serializer works on that model. I'll hold the plain password in a local and restore it in a finally block, so it comes back even if Serialize throws. The test should save, dispose, check that Connect.Password is still the plain text, and check that a fresh repository loaded from the file reads the same plain password.